In the model-selection dialog, choosing a model group that lists the box address type sets the address list's box setting at once. It stays set even if the user cancels the dialog. Cancelling should leave BoxEnable as it was. The box setting should only be written when the user confirms with OK, the same way the access code setting already works.

At present, when the code walks the selected group's address types and meets type "93", it writes `_addrList.BoxEnable = true` directly. Access code takes a different path. It is stored in the `_accesscodeEnabled` field, copied to `_addrList.AccesscodeEnable` only in the OK path, and cleared in the routine that resets address types on every group change. Because the box flag skips this, two things go wrong. Cancel leaves BoxEnable set. Switching to a group without box probably leaves it stuck at true as well, since nothing in the reset path clears it.

I'll follow the access code pattern. I'll add a `_boxEnabled` field, set it when type "93" appears, clear it next to `_accesscodeEnabled` in the reset routine, and assign it to `BoxEnable` next to the access code assignment on OK. I prefer this to putting an undo step in the cancel handler, because it also handles the case of switching between groups.

I need tests for both outcomes. One opens a new-file dialog with a group that lists box, cancels, and checks that BoxEnable is false. The existing OK-path test should now also check that BoxEnable is true.